Charts exported to SVG look blurry or offset by half a pixel compared with the GDI+ rendering. One-pixel lines and rectangle edges get smeared across two pixels. The SVG output should line up pixel-for-pixel with what the chart draws on screen.

The SVG writer opens the document with an XML header, the root svg element with width, height and viewBox, and a white background rect. Every primitive then writes its coordinates directly in the root coordinate space. GDI+ treats whole-number coordinates as pixel centres, while SVG treats them as pixel edges. A 1-pixel stroke at an integer x therefore straddles two device pixels in SVG and gets antialiased into a grey smear.

I plan to wrap all chart content in a single group translated by 0.5 in x and y, opened right after the background rect. CloseFile then closes that group before the svg end tag. Adjusting each primitive's coordinates would scatter the offset across many writers and is easy to miss in one, so one wrapper is the better option. The background rect stays outside the group so it still covers the full canvas. A test should check that the output is well-formed, with the group closed before the svg end tag, and that a primitive at integer coordinates ends up inside the translated group.